In the station logic, the Coastal cuisine checks compare processID against the bare numbers 4 and 5 to pick out the crab soup and prawn soup appliances. These magic numbers hide intent and can silently break if appliance numbering changes. The checks should refer to those appliances by name.

Two places in meStationBase, one around the process handling and one right after item.ProcessDone(processID), test whether meGameController.CurrentCusine is EnumCusine.Coastal and processID is 4 or 5. Both branches are currently empty, so runtime behaviour is the same either way. The problem is readability and fragility: nothing says that 4 and 5 mean the crab and prawn soup appliances. The project already has DataConst.enCoastalAppliance, so I'll compare against (int)DataConst.enCoastalAppliance.CrabSoup and PrawnSoup instead of adding a new local constant that could drift from the enum.

I still need to confirm that CrabSoup and PrawnSoup really have the values 4 and 5 in that enum. If they don't, this stops being a pure rename and changes which processes take the branch. The cast to int is needed because processID is an int. Other hard-coded appliance IDs elsewhere in the file probably deserve the same treatment, but I'll keep this change to these two checks. A useful test is that Coastal processing with the crab and prawn soup IDs still goes down the same path as before.